Several identifiers in the TelriVex main form carry typos. The status-bar label for server connectivity is called `toolStripStatusLabelnternetStatus`, missing the "I". The EnOcean device details group box is `groupBoxEnOeanDev`, missing the "c". The city-name validation handler is `ValdatingCityName`. These misspellings make the code harder to search and read, and they leak into tests that look controls up by name. I want them spelled correctly everywhere they are used: designer code, form logic and tests. The form's behaviour and visible text must not change.

Today the designer file declares and wires three misspelled members. `toolStripStatusLabelnternetStatus` is created, added to `statusStrip.Items`, and given the Name string "toolStripStatusLabelnternetStatus" and the text "Communication to ValmeRaServer: Unable to connect". `groupBoxEnOeanDev` is created and holds the EnOcean id, name and type label and field pairs. It is placed on `tabPageEnOcean`, starts disabled, and takes part in the SuspendLayout/ResumeLayout block. `txtcityname.TextChanged` is hooked to `ValdatingCityName`. The two control names also appear in the private field declarations at the end of the file.

The spelling of each name has no effect at runtime, but the names do reach outside the designer. The EnOcean state machine sets `groupBoxEnOeanDev.Text` and `.Enabled` for the idle, edit, add and delete states. The wizard calls `ValdatingCityName()` directly when the installation page is entered. That method is declared with default parameters so it can serve as both an event handler and a plain call. A test finds the status label with `Items["toolStripStatusLabelnternetStatus"]`, which depends on the Name string and not on the field name. I therefore have to rename the field, the Name string and the designer comment headers together. If I only renamed the field, the string lookup in the test would still pass with the old text but the mismatch would remain. If I changed only the string, the test would need updating while the field kept its typo.

I am doing a straight rename across all references. I considered leaving the designer alone and just adding correctly named properties, but that would double the surface and keep the typo in the Name string that the test uses. Rewriting through the designer surface would also work, but editing the .Designer code directly keeps the change small. The result must still be something the designer can reload: the field name and the Name property have to match, and the comment headers should follow the new names so the file stays consistent.

The visible strings stay exactly as they are. The status label still reads "Communication to ValmeRaServer: Unable to connect". The group box captions ("EnOcean device information", "Editing EnOcean device", "Adding EnOcean device", "Deleting EnOcean device") do not change, and neither do the group box's location, size and enabled default. The `ValidatingCityName` signature keeps its optional `sender` and `e`, so both the event hookup and the direct call in the wizard still compile.

Other code probably touches these members as well. The timer code that updates the internet status label surely refers to the old field, and any other use of the group box or the city handler needs a project-wide search. A search for "nternetStatus", "EnOean" and "Valdating" should show that nothing was missed, resource (.resx) files included. The compiler will catch stale field references, but it will not catch stale string lookups such as `Items[...]` or `Controls.Find`.

The existing UI test, updated to look up "toolStripStatusLabelInternetStatus", should still find the label and wait until it reads "Communication to ValmeRaServer: OK". That shows the Name string and the lookup agree. It is also worth asserting that `Controls.Find("groupBoxEnOceanDev", true)` returns one control that is disabled in the idle state, and that typing into `txtcityname` still sets `cityChecked`, which proves the renamed handler is still attached.